Cloning ZendelioServiceCredentials loses all configuration held by the base ServiceCredentials, such as certificates and authorization settings. Only the TMS address and Zebra system id survive. When the runtime clones the credentials, services may run with default base settings. Clones should be complete copies.

Right now CloneCore builds a fresh ZendelioServiceCredentials with the parameterless constructor and sets TmsAddress and ZebraSystemId through their setters. Nothing from the base class is carried over. ServiceCredentials provides a protected copy constructor for exactly this case, and CloneCore skips it. So every clone starts with default base state, and whatever the host set up is silently gone. The setters may also do validation or other work I don't want to repeat during a copy.

I'll add a private copy constructor that chains to base(other) and assigns the tmsAddress and zebraSystemId fields directly. Then CloneCore can just return new ZendelioServiceCredentials(this). I'm not adding a public constructor, so the outside surface stays as it is. A test should change a base-class setting on an instance, clone it, and check that the setting and both custom values match the original.